When several rule sets are selected in the rule set editor grid and the user confirms the delete prompt, every selected row should be processed. The current copying of the selection is fragile and wordy. The delete loop should work from an exact copy of the current selection.

After the user answers Yes, the handler builds an UltraGridRow array of length countRows and fills it by index from selectedRows. It then iterates that array, reading RULESET_NAME from each row and deleting. The copy is needed because deleting rows probably changes the live selection collection, and iterating it directly would throw or skip entries. But the copy depends on countRows matching selectedRows. If the two ever differ, indexing can go past the end or leave selected rows out of the copy, and those rows would then not be deleted. I still need to check how countRows is worked out.

I'll snapshot the collection with new ArrayList(selectedRows) and iterate that. The copy's size then always matches the selection, with no separate count, and it stays unaffected by removals during the loop. This assumes selectedRows can be passed as an ICollection, which I should confirm for the grid's selected-rows type. countRows can stay where it is for the earlier checks and the prompt. A test should select several rows, confirm, and check that all are deleted. It should also check that answering No leaves the grid unchanged.